A star drawn with flip mode 2 or 3, which is the point-down orientation, does not sit inside its bounding rectangle. It is pushed downward, leaving a gap at the top and running past the bottom edge. The upright star, drawn with flip modes 1 and 4, fits correctly. The point-down star should occupy exactly the same vertical space as the upright one: an exact mirror of it within the shape's bounds. Otherwise flipped stars look misaligned, get clipped, and don't match their selection frame. The same fault appears in both star shape implementations, and both need fixing.

In the point-down branch (flip cases 2 and 3), every vertex's y is computed as y plus `height` minus the vertex's upright offset, where that offset is half of `height` plus the negated sine term scaled by `height` or `innerHeight`. The comment says this mirrors "within the enlarged height". `height` is probably not the bounds height. It is probably stretched beforehand so that the star's lower points, which sit at sine values short of -1, reach the bottom of the bounds. The x coordinate gets a similar widening adjustment using cos(18°).

That stretch is why mirroring around `height` goes wrong. The vertex pattern spans from the top point (sine of 90 is 1) down to the lower points, which covers less than the full enlarged height. Reflecting it across `y + height` places the flipped star's tips at the enlarged bottom edge, which is below `bounds`. The whole figure then slides down by the amount the height was enlarged. The axis I want is the real box: subtracting the upright offsets from `y + bounds.Height` instead. If the upright star runs from y to y + bounds.Height, the reflected one lands in the same band, only inverted.

I considered undoing the enlargement inside the flip branch, or reflecting the finished path with a transform. Both would touch more than needed. The vertex arithmetic itself is right, including the `(int)` truncation, the inner and outer radii, and the angle steps. Only the reflection origin is wrong, so I will swap `height` for `bounds.Height` in the three points of the loop and leave `height` and `innerHeight` as the radii. Flip modes 1 and 4 and the empty-path default stay as they are. The explanatory comment needs to say the mirror is taken within the bounds.

The other star implementation has the same loop and the same comment, so it needs the identical change. Otherwise the two will render flipped stars differently.

A test should draw a star with flip mode 2 and with flip mode 3 into a known rectangle. Each path's vertical extent should stay within the bounds, and its top and bottom should match the upright star's extent, allowing about one unit for integer truncation. It should also check that each flipped vertex's y mirrors the corresponding upright vertex about the center of the bounds.